The tests cannot click a parameter grid row the way a user does, with a real mouse press and release over a cell. Without that, they cannot check what a click on a Synergy row does: fill the value editor, show the row's details sized to their columns, and raise no error dialog.

Right now the test helpers for the main form can drop files, read grid columns and fire context-menu items, but nothing reaches a grid cell through mouse input. Setting CurrentCell directly skips the mouse-down and mouse-up handling that the form probably uses to fill the editor and the detail grid. I want the whole path, so I add a helper that finds the cell's display rectangle with GetCellDisplayRectangle and builds one MouseEventArgs at its centre. It sends that through the protected OnMouseDown and OnMouseUp by Ui.Call, then pumps messages so the handlers and paint run. The button defaults to left but can be passed in.

One edge case is a cell that is scrolled out of view. Its rectangle is empty, so the click falls at 0,0. The Synergy test clicks row 1 of a freshly loaded grid, so that cell should be visible. That test wraps the click in WithDialogs and throws if any box appears. It pins the editor text, the detail description, that the detail grid is visible, and that its width equals the sum of its column widths. The fixes to the form, such as SetRowVisible, the paint width, the null-safe column lookup and the Synergy block grouping on save, are made alongside.